Three test scenes each build the player's ragdoll and the walking's camera-follow point by hand, and each does it a little differently. Some parent the puppet to the player and some don't, and one leaves out the behaviour and the camera point. The setup should be shared and consistent, so every scene gives the walking what it needs when a job wakes it.

In the milking scene I create a "Puppet" GameObject with PuppetMaster and BehaviourPuppet passed as constructor component types. I parent it to the player, set _puppetMaster and _puppetBehaviour through SceneData, give the walking's m_tCameraFollow a fresh transform, then enable the controller. TutorialTests does the same work in a different order and leaves its puppet unparented. InteractionTests sets only _puppetMaster on an unparented puppet, with no behaviour and no camera point. Since these drift apart, a scene that later enables walking could break in only one place. I'll put the whole thing into one GameScene helper that always parents the puppet to Player, adds both components with AddComponent, and sets the camera point.

Here the milking scene calls the helper and still enables InputBasedMovementController itself. Enabling stays outside the helper because the other scenes don't want walking switched on. In the tutorial the call moves ahead of the player's deactivate and reactivate for the IK parts. That puts the puppet under the player during that cycle, so it is probably worth checking that nothing on the puppet reacts badly. The milking, tutorial and interaction tests should pass as before.